The recent-peers file can contain entries that have no fingerprint or no public key. The normal load already ignores them, but the locked reload used before saving keeps them. Saving then writes these incomplete peers back to disk. Loading and saving should agree, so that incomplete entries never come back.

Right now LoadUnlocked in RecentPeerStore deserializes the whole list and returns it as is. A missing file, or one that cannot be parsed, comes back empty. The public Load, going by the existing comment, drops entries whose Fingerprint or PublicKeyBase64 is blank. The unlocked path skips that filter. Every save path that starts from LoadUnlocked and writes the list back therefore rewrites incomplete peers into the file, and any code reading the unlocked result can meet a peer with no key.

I'll add the same predicate here: a non-whitespace Fingerprint and a non-whitespace PublicKeyBase64. That makes LoadUnlocked behave like Load. I'm keeping the missing-file and parse-failure behaviour as it is. I'd rather filter at the load than at each writer, because then every caller gets clean data. The shared helper may be worth extracting later. A test should seed the file with one complete entry, one with a blank fingerprint and one with a blank key. It should then do a save round-trip and check that only the complete entry is left.